The free officer pack unlocks too early. With a first level of 5 and a period of 3, level 2 also unlocks it. The pack should unlock only at the configured first level and then every period after it, never on earlier levels.

The check unlocks the pack when `_currentLevel` equals `m_levelInPlist1` or when `(_currentLevel - m_levelInPlist1) % m_levelInPlist2` is zero. The modulo test puts no bound on how far below the first level the current level is. In C#, a negative difference that is an exact multiple of the period still gives a remainder of zero. With 5 and 3, level 2 gives −3 % 3 == 0, so the pack unlocks there and its status is saved.

I'm keeping the equality branch and adding a `_currentLevel > m_levelInPlist1` guard before the modulo. That leaves the first-level unlock as it is and limits the periodic case to later levels. Rewriting the equality as `>=` would also work, but it is a bigger change for the same result. The code comment should mention the level 2 case too. A test should check that 5, 8 and 11 unlock, and that 2, 6 and 7 do not.